The artist page never loads its artist. When it is opened from a link, only the link is stored, so name, description, follower count, cover and the discovery and library tabs stay empty, and the skeleton placeholder is never switched on or off. There is no way to open the artist's biography or to follow the artist. Opening an artist link should fetch that artist, show the skeleton while loading, then fill the header and tabs. A failed load should be logged and explained to the user in a dialog. The biography should open in the description popup, and following should add the artist to the user's library.

At the moment `ArtistViewModel.Prepare` only wraps the incoming `NavLink` in a `RemoteLink` and keeps it. Nothing ever calls the artist API. `Name`, `Description`, `DiscoveryAvailable` and `Followers` are get-only properties with no backing assignment, so they stay at their defaults forever. `IsSkeleton` has a setter but no getter, which means a binding cannot read it. The class also has no constructor that receives its services, so `_artistPlatform` and `_libraryService` are never assigned. `PopulateInfo` and the rebuild of the discovery and library tabs already exist, and `ReloadModelState` already calls `PopulateInfo` after restoring `Artist`. The fresh-navigation path never gets that far.

My plan is for the page to take its state from `Artist` itself. I'll turn `Name`, `Description` and `DiscoveryAvailable` into properties computed from `Artist`. `DiscoveryAvailable` will be true when the artist has at least one content strip. `Followers` will be the follower count followed by the localized followers text. That way `PopulateInfo` only needs to raise change notifications, and the restore path and the load path share the same code. I'll also add a constructor. It takes the navigation service, the artist platform, the library service, a content provider, a content view model factory, the dialog service and a log provider, which matches how the publisher and worktitle view models are being wired.

Loading happens in `Prepare`. It first calls `base.Prepare(link)` and then starts the load with the link's id as a string. `Prepare` is synchronous, so the load runs fire-and-forget. If the id is null or empty, the load returns straight away and the skeleton is never shown. Otherwise it sets `IsSkeleton`, awaits `api.Get(artistId)`, marks the view model initialized and calls `PopulateInfo`. A `PlatformInvokeException` is logged with the artist id and shown through the dialog service. The skeleton is cleared in a finally block, so a failed load does not leave the placeholder on screen. `PopulateInfo` also sets `Cover` and `HeaderCover` from the artist's cover image URL.

The tabs need services now. Building `ArtistDiscoverViewModel` through its static `Create` does not give it navigation, the content provider or the content factory. So I'll construct it with those three and call `Populate(Artist)` on it. `ArtistLibraryViewModel` keeps being built from the artist id and the library service. For saved state I'll serialize `Artist` with `JsonConvert` under the same "Artist" key that `ReloadModelState` reads, and deserialize it the same way. The publisher and worktitle view models are moving to Newtonsoft as well, so all three handle state the same way.

Two commands go in the constructor. `ShowBioCommand` opens a `DescriptionViewModel` built from the name and description through `_dialog.ShowPopup`, the same call the publisher page uses. `FollowCommand` adds a single `LinkModel` with `LinkType.Artist` and the artist id to the library. It can only execute when `Artist` is not null. Because it is created before any artist exists, `PopulateInfo` has to call `RaiseCanExecuteChanged` or the button stays disabled. Any other code that relied on `RemoteLinkObject` being set here, or on `ArtistDiscoverViewModel.Create`, probably needs checking.

Tests should cover these cases. After `Prepare` with an artist link, `Get` is called with that id, and `Name`, `Cover` and `DiscoveryAvailable` reflect the returned model. `IsSkeleton` is true during the load and false afterwards, including when the load fails. A failure calls the dialog service and leaves `Artist` null. An empty id never calls the API. `FollowCommand` cannot execute before the load, and after it adds a link with the artist type and id. Saving and reloading state gives back an equal `Artist` and rebuilt tabs.